Charge effects throw a null reference when their normalized time is cleared to null. They also throw when switched off while the effect prefab has no "Active" clip. Clearing the tracked value should simply leave the animation where it is. Deactivating without an "Active" clip should remove the effect right away, as the test expects.

In this handler, the normalized-time callback checks only that NormalizedEffectActivationState exists, then reads value.Normalized. A NormalizedTime set to null therefore dereferences null. The sibling effect class has the same callback and needs the same fix. Separately, when Active turns false, the code reads ActiveEffectActivationState.enabled to freeze the "Active" animation at its end so the coroutine can play it back by hand. A prefab with only a "Normalized" clip probably leaves that state null, so this branch throws. I'm guarding both spots with a null check rather than reworking how the states are looked up in AssureEffect. Without an active state there is nothing to play back, so the effect should probably be torn down at once.

The test pins this down. It builds a prefab with only a "Normalized" clip and assigns a value and then null to NormalizedTime on both effect types. It then deactivates both, and after one Player.Frame() neither ActiveEffect remains. The same test also checks that the scale fix in the sibling class gives 3, not 6.